When I rename a group (Generic Boards, Player Info, Team Info, Fullscreen Stats, Sponsors, Player Comparison) and enter a blank name or one that conflicts with another group, the error appears, but rename mode is silently dropped and the Name cell locks. I should stay in rename mode so I can fix the name without starting the rename again.

Right now the validating handler for the group grid, when the trimmed Name is empty or conflicts with an existing group, shows a MessageBox and sets e.Cancel = true. It also clears m_bRenameGenBoardGroup, empties m_strOldGenBoardGroup and sets the Name cell back to ReadOnly. Cancelling is meant to keep the user in the cell to correct the value, but the reset tears down the rename state. The next attempt then no longer runs the rename branch, and the old name needed to rename is lost.

The fix is to drop the reset from both rejection paths and leave only the message and the cancel, plus the return on the blank-name path. The rename state is left for whatever ends or cancels the edit to clear; I should check that those handlers really do reset it, so the cell does not stay writable. The header comment needs to say this. The same pattern exists in the Player Info, Team Info, Fullscreen Stats, Sponsors and Player Comparison grids, so they change together. A test should confirm that after a blank or conflicting rename the flag and the old name remain set and the cell stays editable.